The resource caches build a string key from the type name and path on every load request. That allocates on each call and throws away the structure of the key. I want the caches keyed by path and type directly, with behaviour unchanged.

Right now the async loader builds its dictionary key by concatenating the type's AssemblyQualifiedName (or an empty string when type is null), a "|" and the path. It does this once per request and reuses that same string when it registers a pending Context. That means a string allocation per request, plus a reflection-backed name lookup, just to find an entry. I'll switch the key to a value tuple of (Path, Type). ValueTuple's default equality compares the string by value and the Type by reference, which matches how Type instances are unique at runtime. A null type is a valid tuple component, so the empty-string special case is no longer needed.

The sibling synchronous cache changes the same way. Its unload callback can read key.Path instead of keeping a copy in Context.Path. A test should pin down three things: the same path with different types yields separate entries, a null type still hits the cache, and a second request for the same path and type still joins the in-flight load.